When the API answers 503 for maintenance, the app only knows that maintenance is on. The server sends details in the response body, such as when the maintenance starts, and these are dropped. The maintenance screen should receive those details so it can show them to the user.

Right now HandleHttpErrorAsync checks arg.HttpStatus for ServiceUnavailable and throws a bare MaintenanceException, so the 503 body is never read. I'll give the exception a MaintenanceDetails property and a DTO holding Start, then read the body as JSON before throwing. The handler's argument type becomes FlurlCall, and the status comes from HttpResponseMessage?.StatusCode, so a call with no response doesn't throw a NullReferenceException there. That change suggests a Flurl upgrade, which other call sites probably need too.

The body can be empty, not JSON, or deserialize to null. In every one of those cases the maintenance screen must still appear, so I swallow any exception from GetJsonAsync and fall back to an empty model, and I use ?? for the null result. A test should pin three cases: a 503 with a valid body carries Start through on the exception, a 503 with an unreadable or empty body still throws MaintenanceException with a non-null default MaintenanceDetails, and a call with no response does not take the maintenance path.